The vehicle list response builder casts each upgrade level to int before wrapping it in a Variant<int>. The upgrade fields on SItemInfo should carry int values directly, so the casts become unnecessary noise and can hide truncation. The mapping should read the values as they are.

Right now the loop over Response.m_vehicles takes each entry as SItemInfo and fills vehicle_id plus the five upgrade fields: armor, engine, tower, track and gun. vehicle_id is passed straight from m_vehicleId, but every upgrade value goes through an explicit (int) cast. That cast implies the upgrade fields were once typed as something else. I am changing those fields to int in the other files, so the casts become redundant. Leaving them in would also quietly narrow any future non-int value instead of giving a compile error.

I will drop the casts so the upgrades are handled the same way as vehicle_id. The rest of the file should not need to change. I still need to check where m_upgrade* is assigned or deserialized in the other files so the type change compiles there too. A test should build a response with known upgrade levels and check that each Variant<int> holds exactly those values.